The grid totals come out wrong or stop without any notice. A text cell in a summed column, such as a unit name, aborts the calculation. So does an empty type code in the total rows. An amount whose decimals merely start with 5 is treated like an exact half. Totals should skip non-numeric cells and tolerate blank type codes, only exact halves should count as halves, and real failures should be reported to the user.

The method wraps everything in a try whose catch is empty, so any exception just leaves the totals half-computed with no message. I can see two ways it gets there. When summing into Fv_AmtA, each non-empty cell goes through Convert.ToDouble, which throws on text such as a unit name. I'll use double.TryParse instead, so text cells add nothing and the loop keeps going. In the loop over the trailing total rows, dg[10, i].Value.ToString() is called directly, and a row with no type code has a null Value and throws. Checking for null first means such rows are simply skipped. I'm keeping the existing "C" and "TX" prefix tests as they are. Finally, the catch should show ex.Message so that whatever still goes wrong becomes visible.

The half check is a separate bug. Fv_Str2 takes only the single character after the "." in Fv_Amt2 and is then compared with "5". So something like 2.57 counts as a half, which is probably meant to trigger half handling only for exactly .5. Taking the whole fractional part keeps the comparison as it is and makes it exact. Tests should cover a summed column that mixes numbers with text, a total row whose column 10 is empty, and amounts of 2.5 versus 2.57. The first two should no longer abort, and only 2.5 should match "5".